The numeric text box in UIHelper handles unsigned types only when the type is given by its C# alias ("ulong", "uint", "ushort"). When the type comes as a framework name such as System.UInt32, character validation and value parsing do not take the unsigned path. Both spellings should behave the same way.

Two switches key off a type-name string. One picks how input characters are checked. For the unsigned aliases it calls AreAllValidNONFloatingPointNumericChars. The other parses InnerTextBox.Text with ulong, uint or ushort.TryParse. Neither switch has a case for "System.UInt16", "System.UInt32" or "System.UInt64". A caller that supplies the type name from a Type, which probably yields the full framework name, falls through to whatever the default does. So unsigned values are not validated as non-floating-point input and are not parsed into the right type.

The smallest fix is to add the framework names as extra case labels beside the existing aliases, so each shares its alias's body. The other option is to normalize the name once before both switches, but I'd need to check every place the string is used first. The signed and floating-point cases may have the same gap, which still needs a look. A test should feed each System.UInt* name and check that it validates like, and parses to the same type and value as, its alias.